When a client saves its configuration for the first time through the configuration screen, the new settings are saved but not put into effect, so the database engine stays unset until the application restarts. A successful save should apply the configuration right away, the same way it is applied at start.

Today SaveConfiguration simply returns whatever ConfigurationService.Save reports, passing it the configuration, the context and the mapped application path. The doc comment already says the configuration becomes the shared one when no errors come back. What is missing is the work that loading does at start: LoadConfiguration probably sets the database engine and other state derived from the saved settings. On a first configuration nothing was loaded at start, so the next call that touches the database runs without an engine until a restart.

I'll keep the errors from Save, and only when the list is empty call LoadConfiguration before returning the same list. Loading after a failed validation would risk applying half-written or invalid settings, so the empty check guards that case. I still need to check that LoadConfiguration can safely run again when a configuration is already loaded. A test should save a valid first configuration and then reach the database without a restart. It should also confirm that a save with errors leaves the loaded state untouched.